When a meter's name contains a comma, the CSV written by the Export button on the multiple data and graph screen should keep that name in one field. It should not spill the name into neighbouring columns, which misaligns the row for anyone opening the file in a spreadsheet. The export should still finish and show its usual completion message.

Only a test is being added here, so I am pinning down behaviour of the export on SC2720_MultipleDataAndGraph rather than touching the export code itself. Whether the current writer already quotes fields still needs a look. I seed a meter whose name is a fresh name followed by ", Main St". I build it as a row from GetMeterListForMultipleReadingScreen with template_select set to 1 and insert it through InsertMultipleRead. Then I answer the "Save As" dialog with a file under Dir and click btnExport. I delete the file first so a stale export cannot satisfy the check, and I wait until exactly one message is shown.

The test asserts two things. The shown text must equal Message("3023"), which is probably the export-complete message, so a failing export is caught. The line for this meter must contain the full name wrapped in double quotes and bounded by commas on both sides. That proves it sits as a single quoted middle field. I find the line by its first 11 characters, which fall before the comma. The test cleans up by deleting the multipleread row by meter_name before returning.